The balance test stops working once it moves past the level it was started with. When its tests load their own levels, the test component, and the battle reporter it creates, appear to be discarded along with the old level. The test also looks for the player profile on the world root, where it probably is not found reliably. On top of that, the test can begin on whatever thread finished loading the profile. The balance test should survive level changes, find the profile, and always start its run on the world's thread.

Right now the balance test's GameObject stays wherever it was created, which is presumably under the level the test came with. Its tests load other levels in place of that one, so the component most likely goes away with the first level swap. The battle reporter in StartBattleReportComponent is made with a bare new GameObject(), which probably ties its lifetime to the current level too. I want the test parented to World.SceneComponents, since those persist across levels, and I'll do it in OnCreate so it happens before OnStart runs. The reporter gets the test's GameObject as its parent, which keeps it alongside the test. That also makes it easy to tell where each reporter is placed. Each LoadingLevel entry still creates a fresh reporter.

The profile lookup happens in two places: in OnStart, and in the ProfileLoaded handler when sender is null on the direct call. Both use World.Root.GetComponent<PlayerProfileComponent>(true) with a cast. I'll switch both to GameApplication.Instance.GameDefinition, which is where the profile lives in this setup, and drop the cast because the generic call already returns the right type. The comment in the handler needs rewording to match.

The ProfileLoaded event can fire on a loader thread, and DelayedTestBegin currently calls TestBegin directly from there. Instead of putting locks around TestBegin, I'll post it to World.Context. That way the test begins on the world's thread however it was triggered, including the synchronous path from OnStart. A test should check that the balance test and its reporters survive a level change, and that TestBegin runs on the world context. Separately, data elements now get their Db set, so a balance test's team can be resolved from its TeamID.